Building an error message can hang. If the node's LastOperator leads down to a node that has no token and nothing below it, the search for a token to report never ends. It should stop and still produce a message, so a syntax error gets reported instead of freezing.

In ErrorMessages, the loop runs while syntaxNode has no Token and throwCurrentNode is false. It walks down Left and other children, and when nothing below applies it jumps to node.LastOperator. The comment claims this jump happens only once because it checks the original node rather than the current one. That reasoning is wrong. The original node never changes, so the condition is true on every pass. If the walk from LastOperator reaches another tokenless dead end, it jumps back to LastOperator and loops forever. The later branch, which presumably sets throwCurrentNode, is never reached.

I'll add a local flag, set when the jump is taken, and make the jump condition require that it is still unset. After one jump, a tokenless dead end falls through to whatever ends the search. Comparing syntaxNode with LastOperator doesn't work, because the walk has already moved below it. I'll rewrite the comment to match. A test should build a node whose LastOperator subtree contains no token, then check that the message call returns. It should also check that the ordinary case, where LastOperator leads to a token, still reports that token.